The Fishbowl-to-PelleNia import cannot sync categories or products yet. Running the "UploadItemCategories" or "GetProducts" step just throws a not-implemented error, so nothing in the catalogue reaches PelleNia.

We need both steps to work.

- **Categories:** the Fishbowl product tree should appear in PelleNia with the same parent links. Renamed nodes should be updated, and deleted nodes should be retired.
- **Products:** each product should become one PelleNia item per stock location. The item should carry the right name, price, stock, cost, tax code, category, mapped custom fields and image. The import settings should be respected.

Re-runs should touch only what actually changed, and inactive products should be retired.

At the moment, `UploadItemCategories` and `GetProducts` in `frmImport` throw `NotImplementedException`. Their helpers do the same: `GetNoneTaxCode`, `GetTaxCodeByRemoteCode`, `ResizeImage`, `ImageToBytesJPG`, the standard-cost and last-cost lookups, `GetUncategorisedItemCategoryID` and `AddDeletedItemsToList`. Any import run that reaches these steps stops with the "written in issue 7/8" message. I am filling them in now. `UploadItemPrices` and `UploadDiscounts` stay as stubs for the next issue.

For categories, I will mirror the `producttree` rows keyed by remote code, resolving each parent to the PelleNia ID of its parent node. A root node gets parent 0. Nodes that no longer exist in Fishbowl will be set to status 1 rather than deleted, so items that still reference them are not broken. I want to compare before writing, so an unchanged node keeps its `Modified` value. That keeps repeated runs cheap and keeps the sync history honest.

For products, I will probably read directly from the Fishbowl MySQL tables, which is why `MySql.Data.MySqlClient` becomes an import. The existing `ws` calls used for rows already in PelleNia remain as they are. The shape of the work:

- Produce one candidate item per product and item location, matched to PelleNia by remote code plus location.
- Build the new values, then compare them field by field with the existing item.
- Upload only the differences. Compared with a blanket update, this preserves `Modified` on untouched items such as the beans product. A stock change should also leave a stock history entry carrying the delta.

Several settings change the outcome.

- **`SkipItemsNotInLocations`**: a product with no stock record at a location gets no item there.
- **Category fallback**: a product whose category cannot be resolved falls back to an "Uncategorised" category, created on demand.
- **Inactive products**: these go through `AddDeletedItemsToList` and end up with status 1.
- **Products with no location data**: these produce no item at all.
- **`InStock`**: this chooses which stock quantity is reported. I expect value 0 to be quantity on hand and value 1 to be some other figure, probably available quantity, but I need to check that against the inventory query.
- **`UseTaxInclusivePricing`**: when false, the price is sent as stored. The tax code is resolved by remote code, with a "none" code as fallback.
- **`CustomFieldMapping`**: entries such as "1,1" map a Fishbowl custom field onto a PelleNia custom text slot. I still need to confirm which slot index maps to `Custom_Text_9`.
- **Images**: when images are not skipped, each image is resized and encoded as JPEG before upload, so every item gets one image.

Cost needs some care. There is both a standard-cost lookup and a last-cost lookup, and both run for the whole product list asynchronously rather than one product at a time. Which one wins should follow whatever the existing settings already say.

The tests should pin down the following:

- **Categories**:
  - The tree's parent IDs are correct.
- A rename updates the name while leaving an unchanged parent's `Modified` alone.
  - Deleting a node retires it with status 1.
- **Products, per item**:
  - Name, custom text, price, stock and cost are correct per location, along with the category and tax code IDs.
- The cup item has exactly one image.
  - There is no warehouse item for a product absent from the warehouse, while that product has a showroom item in the uncategorised category.
  - An inactive product is retired.
  - A product that should be excluded is absent.
- **Products, after a price and stock edit**:
  - Only the edited item changes.
  - A -10 stock history row appears.
- **Products, after a setting change**: switching `InStock` to 1 changes the reported quantity.